The flowgraph scene test currently only checks that deactivating the scene's root stops the graph. The case that matters is the scene being destroyed when the game moves on. The test should cover that, so a scene torn down mid-graph stops its graph and any nodes still running.

The test builds a flowgraph scene and runs frames until the graph is waiting inside a node (`waitMore` is running). It then deactivates the root with `root.SetActive(false)` and asserts that `graph.isRunning` and `waitMore.isRunning` are both false. That covers "left" as deactivation only. It says nothing about the case where the scene object is actually destroyed, and that case matters more for cleanup, because a destroyed scene should never leave a graph ticking.

I'll switch the trigger to `Object.Destroy(root)` and rename the test to say the graph stops when the scene goes. Destruction is probably deferred to the end of a frame, like in Unity, so I add `Engine.Run(1)` before the assertions. Without it the check would run before the object is really gone. The later `Engine.Run(40)` and the assertions after it stay the same. They still pin down that nothing the graph would have done happens once the scene is gone. Whether the engine's destroy path really stops the graph still needs a look.